Skill helper stats are patched in piecemeal across separate UI setup steps. Brewing and Barter get MND, and Music gets SPI. Every other skill, such as Survival, has no helper stat unless a test adds one. Every skill should grow with its proper stat from the moment the starting data exists.

Right now the recipe setup looks up the "Brew" skill with Parser.GetSkillBase on database.defaultSkillsHolder.mySkills. If its helperStats is empty, it adds "totalMND". The barter UI does the same for "Barter", and another setup step appends "totalSPI" to Music. So whether a skill has a helper stat depends on which UI pieces happen to be built. The remaining skills get none. A monster test even has to add "totalMND" to Survival by hand. The root cause is that WireStartingData creates each SkillBase without helperStats.

I'll give WireStartingData a per-skill helper table that runs parallel to SkillNames, and set helperStats when each SkillBase is built. That is better than adding more of these scattered guarded inserts. With the table in place, this recipe-side block, the barter one, the Music line and the test's manual Survival add all become redundant. If they stayed, Music would end up with SPI twice. A test should pin that each skill has exactly one helper stat and that it is the right one. For example, Brew and Survival should have totalMND and Music totalSPI, with nothing added twice.